The rebuilt hub and levels are missing two things. The HUD has no wave label, so the "Wave N" text never appears or fades between waves. On the levels' wall, the walk path has no visible guide line for designers, and any such guide must stay hidden during play. We also need tests covering the label's fade sequence, the welcome banner's five-second lifetime, and the hidden guide.

Right now the info panel gets a score counter, a cards grid and the other helpers, but nothing carries a WaveLabel. So WaveLabel.Instance probably has nothing to point at in the World scene, and the label's FadeInLabel and FadeOutLabel coroutines never run. I'll add a blank "Wave Label" Label under the info transform next to the score counter, and give it the WaveLabel component. The wall setup builds five points and a SplineWallTraversal, but it gives no visual of the path. I'll add a "Path Guide" LineRenderer as a child of the wall, with one vertex per point set from each point's position. To hide it at runtime I'll add DisableOnAwake rather than simply leaving the renderer off, so designers still see it when editing. I'll also update the file's header comment.

The tests should pin down the fade order. After Wave 3 is shown, asking for Wave 4 must keep "Wave 3" on screen through the fade-out. Only later does it become "Wave 4" and show again, and a fade-out clears the text to empty. For the welcome banner, the TimedDestroy is still there at 4.9s and gone by 5.1s. In LevelOne, no LineRenderer named "Path Guide" is found, because disabled objects aren't returned.